The job matrix compare page crashes when it opens with no entry index stored in the session. This happens, for example, when the earlier lookup finds no entries. Instead of an error, the page should load and simply hide the comparison grid and the save button. Separately, the redirect to CopyMatrix.aspx should not fail when one of the management, business, level or industry query parameters is missing.

On first load, the page reads Session["entryIndex"] and calls ToString() on it before passing the result to Convert.ToInt32 and BindGrid. The existing comment already admits that this throws a NullReferenceException when the session has no entryIndex. That happens when the lookup above returns nothing. I will check for null first. If entryIndex is missing, I hide jalrofenTempDataGrid and btnSave, because there is nothing to bind or save. Otherwise I keep the same parse and BindGrid call. I prefer this to defaulting the index to 0, because a fabricated index could bind or save the wrong entry. I leave the matrixString handling that follows unchanged, since it already checks for null. I'm not adding a user-facing message. Whether the page should show one probably needs a look.

The redirect to CopyMatrix.aspx calls ToString() on each of the four QueryString values, so it throws if any one is absent. String concatenation already handles null as an empty string, so I can drop the ToString() calls and the URL stays the same when all four are present. Tests should load the page with no entryIndex and confirm there is no exception and that the grid and save button are hidden. They should also trigger the copy path with one query parameter missing and confirm the redirect still happens.